Clicking a pipe to view its cross section shows nothing useful, because tabular cross sections provide no drawable outline. Users want the viewer to draw the pipe's actual profile, for example a standard circle, scaled to the pipe's width and height, so they can check the geometry visually.

Right now VisualRepresentation on this crossing-section class always returns null, so any chart that asks the object for points has nothing to draw. The table data is already there in TableValues, and ScaleToFitVisualSize sets VisualizingFactorX and VisualizingFactorY. So the drawable outline only needs to be built from those values when it is asked for. I will make the getter build one FogVisualizablePoints collection in table order. Each point is made through CreateNewDrawingPoint with X and Y multiplied by the factors. I return it as a single-element array. Because the outline is built on every read, it always reflects the current scale, and I don't need to cache it or invalidate it when the scale changes.

The editor side needs a ShowCrossingSection that loads the profile, scales it to the pipe, and opens the viewer. A test should add a pipe with a standard circular profile and open the viewer. It should assert the title and the number of points in the first visual representation, so the outline is shown to come from the table.